When the player is crouched and fires, the shot uses a stale aim hit from before crouching. It can damage an animal that is no longer under the crosshair. The reload tick at the end of a magazine also spawns an impact as if a round had been fired. Shots should land on whatever is under the screen centre at that moment, and reloading should hit nothing.

Right now the centre-screen raycast that fills hitInfo and targetPos runs only when sitFlag is false. While crouched, those values keep whatever they held when the player sat down, as the old comment admits. The shooting code later uses hitInfo whenever raycastFlag is set. So a crouched burst can spawn impacts or apply damage against a collider that has since been disabled or has moved away. Skipping the raycast entirely while crouched is too blunt, so I'll also run it when shotPeriod is true. Crouching still avoids the per-frame raycast when idle, but every burst gets a fresh hit. A test can crouch, disable the animal's collider, fire, and expect the animal's health to stay at 100 and exactly one sand impact to appear.

The impact branch also runs on the tick where reloading becomes true, which probably adds a spurious impact. I'll guard it with !reloading. The existing empty-magazine test should then count exactly two SandImpact clones after firing with one bullet left.